Test suites build the player in different ways. Some use a bare PlayerActions with a hand-attached Entity, others borrow a helper from the horse tests. So each test's player lacks different parts. Every test should get the same complete player, in a world with cameras and handlers, built in one shared place.

In the two wagon-lock tests, the player is made with Make<PlayerActions>("Player") and then has an Entity attached by hand, so that GiveItem and the entity reference work. That player has no weapon controller, locomotion, faction, stamina statuses, or cameras. Any code path that touches the player's LateUpdate or those parts would probably fail or behave differently from the other suites. Elsewhere a HorseTests.Player() helper exists, but it lives in an unrelated fixture and is also incomplete.

I'm moving one Player() builder into the shared SceneTest base and deleting the horse copy, so every suite calls the same thing. Here I only swap both construction sites for Player(). The tests still rely on player.entity being non-null. The first gives it the jail key, and the second only interacts with the lock. A test should confirm the key still frees both prisoners and that the lock stays shut without it, now with the fuller player in place.